Importing GSTR-1 CDNUR (credit/debit notes to unregistered persons) can leave the database half-changed. When append mode is off, the import first deletes every existing note for the return that is not flagged 'U', then inserts the new ones. If anything fails partway, the old notes are already gone and only some of the new ones are saved, yet the user just sees "CDNUR" in the error list. A failed import should leave the CDNUR data exactly as it was before it started, in every import variant (invoice delinking, DP and the old path).

There are three CDNUR import methods: ImpGSTR1cdnurWithInvoiceDelinking, ImpGSTR1cdnurOld and ImpGSTR1cdnurWithDP. Each first finds or creates the Gstr1Id through cmdcdnurGSTR1.ExecuteScalar. When AppendON is false it then deletes rows from formgstr1cdnur where ctlUploadFlag is not 'U' or is null, and then inserts rows one by one. The catch block logs through Logger.DBError, appends "CDNUR," to strError and returns false. The comment in the first method already says that inserted rows stay behind because no transaction is used, so the partial state is a known gap.

The fix is to run the delete and the inserts as one unit of work on cnGST. I start a transaction just before the AppendON check, commit it right before return true, and roll it back in the catch. I begin it after the Gstr1Id lookup and insert on purpose. A header row that gets created stays in place, which does no harm, and the lookup itself runs no differently. Starting the transaction at the very top would work too, but it would not protect anything that matters more. I also considered wrapping each statement on its own and rejected it, because the damage comes from the delete succeeding while the inserts fail.

I declare tx as null before the try, so the catch can tell whether the failure came before BeginTransaction. In that case there is nothing to roll back. The Rollback call sits inside its own empty try/catch so that a broken connection during rollback cannot hide the original exception from Logger.DBError. A failure inside Commit also lands in the catch, and the rollback attempt there is harmless. I rewrite the catch comment in the first method so it says the delete and the inserted rows are rolled back.

Some things need a check. I don't assign tx to each MySqlCommand. I need to confirm that the MySQL connector runs commands created on cnGST inside the open transaction without that assignment, because otherwise they would fail or run outside it. I also need to confirm that no caller already holds a transaction on cnGST when these methods run, since starting a nested one would throw. Finally, the table engine has to support transactions for the rollback to mean anything.

A test should run an import with AppendON false against existing non-'U' notes and force a failure after a few inserts. It should then assert that the original notes are still present and that none of the new rows exist. A successful import must still replace the notes and return true. A failure before the transaction starts must still return false and record "CDNUR," without throwing from the rollback path.